Two career-mode problems. If a player opens Multiplayer, returns to the main menu and then picks Exhibition, choosing a court should open an ordinary single-player match. Today the leftover multiplayer mode probably sends it down the network path instead. Also, the final screen at the end of the tour should show the rank the game actually saved, for example the rank saved after losing the Masters. Today it reads an in-memory value that may not match what was saved. Both outcomes need regression tests so they stay fixed.

In the tennis menu, Exhibition's click handler destroys some menu buttons and sets its own `exhibition` flag. It also clears `Magliaopponent.stoprandom` and then loads "Tennis Menu Exhibition". It never touches `Menu2.multi`. Visiting Multiplayer probably sets that static, and nothing resets it when the menu comes back. The court choice in Exhibition then sees a network mode that no longer applies. The simplest place to fix this is the same spot where Exhibition declares its own mode, so I set `Menu2.multi = false` next to `exhibition = true`. I could instead reset it when the menu scene starts, but that risks clearing it while Multiplayer still needs it. Tying it to the Exhibition choice is narrower.

`Final.Start` builds its label from `Tour.rank`, a static. The rank that persists is saved under the "Rank" key in PlayerPrefs. A static can be stale or unset, for instance after the app restarts, or if the end-of-tour path writes only the pref. Reading `PlayerPrefs.GetInt("Rank")` keeps the final screen consistent with what the game saved. The label format stays exactly the same.

The existing final-rank test sets `Tour.rank = 12` directly. It has to set the "Rank" pref to 12 instead, or it would test the old source. I'll also add a test that drives the real end of the tour: lose the Masters at rank 100 via `MatchEnds(false, false, 2, 13)` and let the transition run into a stub "Tennis Final" scene. It then asserts the label shows 96, the rank the Masters end saves. That pins the link between what the career saves and what the final screen shows, without relying on statics.

For Exhibition, the test clicks Multiplayer, lets it start loading "Tennis Connection", then restarts the menu and clicks Exhibition and then the Grass court. It asserts the full loaded-scene sequence, ending in "Tennis Single Serve1p" rather than a connection scene. Both tests also assert that `Host.Errors` is empty.